When "swap files" is enabled in the render dialog and an event's active take is a proxy file, the render should use the original media, not the proxy. Nothing currently pins this behaviour down in the test suite, and tests can also share persisted settings with each other. I want coverage showing the proxy is swapped back to the original before the render, and that exactly one render happens.

The test fixture sets a few Vegas preferences and initializes the module, but it never resets `Persistence.Settings`. That means a test that changes settings, such as one that turns on `SwapFiles`, can leak state into later tests. I'll set `Persistence.Settings = DefaultSettings.CreateForDefault()` at the end of setup so every test starts from defaults. That is simpler than undoing changes in each test by hand.

For the new case, I make a proxy `Media` at "clip.sfvp0". Its custom data, under a fixed GUID, holds the path of the original "clip.mp4". I add a take on the proxy's first stream to the first event of the first track, and adding the take probably makes it the active take. Then I use the default controller, choose the "Internet HD 720p 29.97 fps" template, enable `RenderOptions.SwapFiles`, and call `Render()`. The test should check two things. After the render, the event's active take's media path is the original mp4, so the swap is not left pointing at the proxy. And `vegas.Renders` contains exactly one entry, so swapping does not cause extra or skipped renders. I still need to confirm that the GUID matches the key the swap code reads and that the fake `Take` constructor behaves as I assume.